The shoot mode manager no longer matches the types it uses. It indexes screen covers with an enum name that the screen cover code does not define. It checks which way each shooter faces with a direction type that shooters no longer expose. While those references stay wrong, the bridge shooting sequence cannot be built or run. That sequence is the part that fades the vignette and top glow covers in and out, and switches rear-facing shooters between driving and normal animation. The bridge sequence should behave as intended against the current screen cover and shooter definitions.

The bridge sequence in this manager does four things. On the intro it fades two screen covers on toward the bridge vignette and glow colours from CameraManager. On the way out it fades the same two covers off toward the forest colours over 1.5 seconds. It also loops over Player.instance.shooters several times and picks out the ones facing backward. Those get the "Drive" trigger on entry, have their aimIK weight forced to 0 every update while the mode runs, and get the "Normal" trigger on exit. Every one of these steps goes through a name that no longer lines up. The covers are looked up as ScreenCoverType.Vignette and ScreenCoverType.Effect. The facing check compares targetDirection with Shooter.ShootDirection.Backward.

ScreenCover now sizes its static Instances array by ScreenCoverIDs.Length, and each cover registers itself in Awake at the index of its id. So the lookup has to cast ScreenCoverIDs values. The glow cover that was called Effect is the one I mean by TopGlow, and Vignette keeps its name. For the shooters, targetDirection is probably the field inherited from BaseShooter, whose TargetDirection enum has LEFT, RIGHT and BEHIND. BEHIND is the rear-facing case. I could add aliases or a second enum so the old names still resolve. That would leave two vocabularies for the same thing, so I'd rather point this file at the real definitions.

There are edge cases. BaseShooter.TargetDirection is gaining a TOTAL entry after BEHIND. That does not affect equality checks against BEHIND, but no code here should treat TOTAL as a real direction. The cover lookup is a plain array index. If the scene has no cover registered under Vignette or TopGlow, the slot is null and FadeOn or FadeOff throws. I still need to check that the scene gives those ids to the right images. The entries named Vignette and TopGlow in ScreenCoverIDs also need confirming. Other files that use the old cover or direction names probably need the same update, and I should search for them.

A test built on the code-constructed scene should start the bridge intro and confirm that the vignette and top glow cover images move toward the bridge colours. After the exit, the same images should end at the forest colours with zero alpha, since FadeOff clears alpha. It should also confirm that only shooters whose targetDirection is BEHIND receive "Drive" and then "Normal". Those shooters, and no others, should have their aimIK IKPositionWeight held at 0 while the mode runs.